In the For Each step settings panel, two things go wrong. First, when a user types the array expression in stages, entering a container name such as "Locals" on the way to "Locals.Values", the edit does not land cleanly. Second, when a For Each step that already iterates over a stream is opened, the stream options group is hidden. Both should behave correctly, and tests should cover them.

The existing tests drive the For Each panel through PanelTest. They set the array, current element and offset expressions, and they flip mIterationTypeCombo to index 1, then check that IterationType becomes 1 and that mIterateOverStreamGroupBox is visible. That covers only a change made after the panel is open. Nothing opens a step whose IterationType is already 1, and I suspect the panel sets the group's visibility only in the combo's change handler and never when it first loads. The fix probably belongs in the panel's initialization, so it reads IterationType from the step when the panel opens. Reusing the combo handler would also work, but only if it does not write back to the step. Typing the intermediate "Locals" into mArrayExprEdit probably trips up whatever reacts to the array expression, perhaps by deriving element types from the container. That handler needs checking against a value that names a container rather than an array.

For the new test, I build a StepHost directly. I set IterationType to 1 before calling OpenPanel with the ForEach tab info, then show the panel in a real Form, because Visible reports false on controls that are not shown. The test then asserts the group box is visible. The edit test gains the "Locals" step before "Locals.Values" and keeps its existing assertions. It needs the Example namespace for StepHost.